The InfluxDB output plugin is not usable as a real SimHub plugin. The class does not present itself to SimHub as a data plugin, so it is never hooked up. Its calibration field is also never initialised in Init, so the first data update that reaches the calibrated-feedback step would fail. The plugin should load, receive data updates, and log calibrated feedback values using calibration settings that match the game currently running.

Right now InfluxDBPlugin is a plain class. It has DataUpdate and Init methods with the shapes SimHub expects, but it does not implement IDataPlugin, so SimHub has no contract to call them through. The calibrationSettings field is a CalibrationDataProvider that nothing ever assigns, because Init is empty. That means the GetCalibratedFeedback call in DataUpdate would hit a null reference the first time that code runs. A single provider would also ignore which game is active, while calibration is naturally per game.

I'll make the class implement IDataPlugin, which needs the ShakeItV3 namespace import. I'll switch the field to a CalibrationSettingsManager, created in Init with the "InfluxDB" key so this plugin keeps its own settings. In DataUpdate I'll ask the manager for the settings for pluginManager.GameName and call GetCalibratedFeedback on that result, passing the same capabilities and data as before. I'm keeping the reflection-based field collection and the zero-speed guard on the ratio fields as they are. I still need to check whether IDataPlugin requires other members, such as an End method or a PluginManager property; if it does, other code has to change with this. I also need to check what GetSettings returns for a game with no stored calibration. A test should confirm that Init leaves calibrationSettings non-null and that DataUpdate uses the settings for the current game name.